A SetupCreator20 handled through a plain SetupCreator reference does not use its own scoring and semi-random placement. The base versions run instead, so the heuristic that should shape setups is ignored. Setups built through the common type should use SetupCreator20's logic.

In SetupCreator20, both setupScore and semiRandomSetup are declared `virtual internal`. If SetupCreator already declares members with these signatures, which the bug suggests, those declarations hide the base members instead of overriding them. A call made through a SetupCreator-typed reference then goes to the base implementation. Only code that holds the object as SetupCreator20 gets the neighbour-weighted placement and the distance-to-freedom scoring. I am changing both to `override`. Marking them `new` would only silence the warning and keep the wrong dispatch. Making every caller cast to SetupCreator20 is fragile.

For this to compile, I still need to confirm that the base declares both as virtual or abstract. The signatures and accessibility must match exactly. A protected internal base member, for example, needs protected internal here. Any further subclass of SetupCreator20 can still override these methods. A test should call setupScore and semiRandomSetup on a SetupCreator20 through a SetupCreator variable. It should check that the result comes from the SetupCreator20 logic: for a known setup, the score should equal the value SetupCreator20's own scoring computes.